BattleJobTests keeps its own private Find<T> helper for looking up a single live Unity object. DeckShopTests has the same helper, so the two copies can drift apart. BattleJobTests should rely on one shared lookup. Where the main game controller already has a direct accessor, it should use that instead of a scan of every loaded object. The tests should behave exactly as they do now.

BattleJobTests defines a private static Find<T> that calls UnityEngine.Object.FindObjectsOfTypeAll(typeof(T)) and casts .Single(). It does this to reach C_DeckChoosingController and C_MainGameController. DeckShopTests has the same body, written against Object instead of the fully qualified name. I want a single copy. I'll make the DeckShopTests version internal so other test classes in the assembly can call it, then delete the duplicate here. A separate shared utility class would also work, but only two callers exist, so widening the existing method is the smaller step.

For the main game controller I'll use C_MainGameController.Instance.SetMMR(1700) rather than the scan. It reads better. The catch is that Instance has to point at the same object the scan would have found, and at that moment in the test the controller should already be alive and registered. That still needs a check. The deck choosing controller has no such accessor that I'm relying on, so it goes through DeckShopTests.Find. The Single() semantics stay the same: the lookup still fails loudly if zero or several instances exist. No new test is needed. The existing assertions pin the behaviour: the "Unexpected Error" warning after the failed campaign response, and the Master league medal and 33% after the MMR is set.